The path-drawing tool has no drawing step. While a path is being laid, nothing shows the start tile, the tiles a segment may go to next, or the guide corner. Players can't see where they started or where the path can run. The tool should draw these markers every frame. The anchor should sit on a darker rim, and the guide corner should have a halo. The offered tiles must stay in step with the map, so a tile built over since the last time never appears as a choice.

The tool's stone-paving checks also need to use the renamed path kind.

The drawer already tracks an anchor, a guide corner and a set of candidate tiles. It also has a clamped line walk that stops when `step == to`. What it lacks is a `Render` pass, so none of this state reaches the screen. I want one method that does the drawing and nothing else. If `HasAnchor` is set, it draws the candidates with one `Graphics.RenderMeshInstanced` call over `_candidateMatrices`, skipped when the list is empty. Then it draws a rim slightly wider than the anchor (scale 1.05) and the anchor tile on top. If `HasGuide` is set, it draws a halo at scale 1.25 under the guide marker at 0.6. All of these reuse `_mesh` and the `Marker` helper, each with its own params.

The main trap is stale candidates. If a building goes down after the candidates were computed, a tile under it would still be offered. Reacting to every build event would spread the logic around. Instead I compare `_candidatesVersion` to `_village.MapVersion` and call `RefreshCandidates` lazily during render. This is cheap and keeps one source of truth. I should check that `RefreshCandidates` stores the new version, or it will rebuild every frame.

Elsewhere the path kinds are being renamed: paved becomes `Stone` and path becomes `Dirt`. So `PathKind.PavedStone` here becomes `PathKind.Stone`, both in the `remaining` budget and in `IsNewPaving`. The logic stays the same: the anchor counts against `PavableTiles` only when it isn't already stone and isn't a building.

Tests should cover two things. Candidates must be rebuilt after `MapVersion` changes. The paving budget must still count a new-stone anchor as one tile.